The FileNamePrefixes class in the TelraDor namespace is hard to read because its field and locals carry meaningless short names: the dictionary is called fi, loop and temporary variables are i, and the list built for callers is t. Anyone reading or reviewing the prefix lookup has to work out what each one holds. The names should say what they hold. Behaviour must stay exactly as it is now: the last entry for a kind wins, a missing kind gets a stored default, and AllPrefixes returns a fresh list.

Right now FileNamePrefixes keeps a private Dictionary keyed by FileNamePrefixData.T_FILE_KIND in a field named fi. The constructor walks the supplied list with a loop variable i and either overwrites or adds the entry for that FileKind, so the last entry for a kind wins. Prefix returns the stored entry if the kind is present. Otherwise it builds a new FileNamePrefixData, calls Default(FileKind) on it, stores it and returns it. AllPrefixes copies the dictionary values into a new list t. The logic is fine. The problem is only the names: fi, i and t tell a reader nothing, and i is reused for two different things.

I'm going to rename the field to mPrefixes, following an m prefix for members. Both the loop variable and the temporary default become PrefixData, and the returned list becomes Result. I considered collapsing the ContainsKey-then-index-or-Add branch into a single indexer assignment, and using TryGetValue in Prefix. Both would be tidier, but they go beyond a naming cleanup. I'd rather keep this change purely mechanical so a reviewer can confirm nothing behaves differently. The existing comments already describe the last-wins rule, the stored default and the fresh list, and they stay as they are.

Since the field is private and every public signature stays the same, callers shouldn't need to change. I'll still check whether anything reaches the field by reflection or serialization, though that's probably not the case. Tests should pin down the existing behaviour. Two entries of the same kind should resolve to the later one. Repeated calls to Prefix for a missing kind should return the same defaulted object. Changing the list from AllPrefixes should not affect later lookups.